Building the score record for a match throws a null reference exception when a match has no player data for one side, for example when a team hasn't been assigned yet. That stops the whole batch. It should instead produce a record with empty player fields.

When the code builds the score object for each match, it reads PlayerId and PartnerId straight off matchScores.PlayerTeam1 and matchScores.PlayerTeam2. If either team object is null, which probably happens for byes, unscheduled ties or partial feed data, the dereference throws and the surrounding processing aborts. The other fields (EventId, MatchId, HasMatchCompleted from the winner flags) don't depend on the team objects. So the simplest fix is null-conditional access on the two team objects, letting the four id properties come out null.

I'm choosing this over skipping the match, because a record for an incomplete match is still useful and HasMatchCompleted will already be false in the usual case. I still need to check that the id properties accept null and that downstream consumers tolerate null ids. A test should feed a match with a null PlayerTeam1 and another with a null PlayerTeam2, and check that no exception is thrown, that the ids are null and that the other fields are filled in.